The per-connection defaults for the LAN, WAN and IP-range network types do not line up with how those types are named everywhere else. Their keys are spelled in upper case (LAN, WAN, IPRANGE), while the connection types are named Lan, Wan, IPRange and Other. Only Other already matches. As a result, a lookup built from a connection's type probably misses these defaults, and a LAN connection may not get its intended settings, such as Manual skip-backup in the pro edition. The defaults for every connection type should be found under the type's own name, with values unchanged.

The defaults table registers ten entries for each network type, each under a key of the form Connection[X]\Name. X is currently LAN, WAN, Other and IPRANGE. Some entries take a second argument that replaces the first in the free edition. LAN and IPRANGE skip the connection test in pro but run it in free, and use SkipBackup.Manual in pro but Never in free. WAN turns the connection test on and uses Never in both editions. Every type gets a UsagePercentMaxValue of 70, a PingMaxValue of 300, a BackupSizeThreshold of 500, estimate limits of 60 and 120, three retries five apart, and an empty IPRange list.

The connection types are now an enum, ConnectionType, with the members Lan, Wan, IPRange and Other. The per-profile Connection class carries its Type as that enum, and its unset values fall back to the WAN entry and then to the defaults. The bracketed part of a default key is probably built from the enum's name, for example through Type.ToString(). If so, only Connection[Other] resolves today. The LAN, WAN and IP-range lookups hit keys that differ in case. If the key store compares case-sensitively, which I still need to check, those lookups fall through to nothing or to a generic fallback. That matters most for WAN, since it is also the fallback for the other types.

The fix is to spell the brackets exactly as the enum members are spelled: Lan, Wan and IPRange, with Other left as it is. I considered two other routes. One is making the key lookup case-insensitive. That would change the comparison for every setting in the table, not just these, and would hide future mismatches instead of exposing them. The other is a mapping from enum value to upper-case string. That adds a second place to keep in sync, and it would be inconsistent with Other, which already follows the enum name. Matching the enum directly keeps one source of truth. Every value and every pro/free pair stays exactly as it is, and only the key text changes.

There are edge cases to watch. The IP-range section contains a key, Connection[IPRange]\IPRange, that repeats the word. That is fine, because the bracket names the type and the suffix names the address list. The comments that say LAN and WAN in prose describe network kinds rather than keys, so they can stay. I also need to check whether any stored settings or other code still write or read the old upper-case keys. If they do, those values would stop being picked up after the rename, and they would either need updating alongside this or a one-time translation.

Beyond this file, I should search the project for string literals containing Connection[LAN], Connection[WAN] or Connection[IPRANGE] and bring them in line. I also want to confirm how the key for a connection default is actually composed. If it is not built from the enum name, this rename has to match whatever the composer produces instead.

A test should loop over every ConnectionType value, build the default key the same way the lookup does, and assert that each of the ten setting names resolves. It should then pin the edition-specific values. For Lan and IPRange in pro, SkipBackup should be Manual, and it should be Never in free. Wan should have RunConnectionTest set to true, and Lan should have it false in pro and true in free. The test should also confirm that none of the old upper-case keys remain in the table.